SendNotification in wsSerial cannot send real pushes: the server API key is a placeholder literal and the GCM send address is fixed in code. Both should come from the application's configuration, so each deployment can supply its own key and endpoint without editing or rebuilding the code.

Today SendNotification builds a WebRequest to a GCM send address that is hard-coded. It puts the literal "YOUR_SERVER_API_KEY" into the Authorization header, so every request goes out with a placeholder key. NotificationManager is being filled in to route all its pushes through this method, so the key has to be real. I will read both values from ConfigurationManager.AppSettings, under GcmServerApiKey and GcmSendUrl. The other option is to paste a real key into the literal, which would put a credential into source and tie the endpoint to one host. Configuration keeps both per deployment.

There is an edge case. If GcmSendUrl is missing, AppSettings returns null and WebRequest.Create throws. A missing key only sends an empty "key=" header. I will leave the failure loud rather than fall back silently. The config file needs these two entries added, and that file still needs a look. SENDER_ID stays a placeholder, so I should check whether anything uses it. A test should confirm that the configured URL and key are the ones that end up on the request.